Guide code in the virtual world is out of step with the rest of the project. Its element-type checks use vague names: "territoire" for what is really a tower and "personnage" for a guide. The world type a new guide is placed in uses an awkward keyword-escaped name. When a guide's position starts a map search, the search and the forced run of the map program go to a fixed OS target instead of the console the player is using. The guide's cocoon part is also never prepared when the guide is set up. All of this should match the rest of the code and behave correctly.

When a guide is set up, it prepares its order, tower and vehicle profiles but not its cocoon profile. That profile probably stays in an unprepared state until something else touches it. Its setup belongs next to the others, taking the guide itself, as the tower and vehicle profiles do. Further down, a freshly created guide is put into its world with WorldType.@virtual. The map program is forced to execute and then told to start a search, both through OSTarget.ACTIVE. The pathing code decides where to send the AI by comparing elementType against ElementTypes.territoire and ElementTypes.personnage. Those branches cast to Tour and read zoneVirt, or call GetComponent<LyokoGuide>().

The enum names are the root of the confusion. A branch that checks "territoire" and then casts to Tour reads like a bug even when it isn't one. The other guide files are moving to ElementTypes.LyokoGuide and ElementTypes.Tour and to LgTypes.LyokoGuerrier. I'll switch this file to the same names: Tour for tower objectives, LyokoGuide for guide objectives, and WorldType.virtualWorld for placement. That includes the same-sector logic that reads inTour, univID_accessibleTower and territoire from the objective. I won't add aliases for the old names, because keeping two spellings for the same value is what caused the trouble. Any remaining uses elsewhere in the project still need a look, so the build doesn't break.

For the map search, I'll follow what the corePlane click handler is being changed to: look up the OS with IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS(). The forced Execution(false) and the StartResearch call must go to the same program instance. If they target different OSes, the search could land on an idle program and be dropped, which is exactly what the forced run exists to prevent. I'll call the lookup once for each call, just as the click handler does.

A test should check several things. A guide with a tower objective gets the tower's zoneVirt as its destination. A guide chasing a warrior inside a tower is routed to that tower's zone. The same-sector case uses the target's accessible tower ID and territory when the target is in a tower. A new guide ends up in the virtual world. The map search starts on the OS that Pupitre reports as currently used. After setup, the cocoon profile should also be initialized with the guide as its owner.